The combat tests and the gold-and-mine tests each carry their own private copy of the same unit-spawning helper. It places an army prefab at a position and registers it either as a player unit, as a camp would, or as an enemy, as a wave would. The two copies can drift apart, and every new test class that needs units on the field has to paste the code a third time. One shared way to put a player or enemy unit on the map is wanted. It should sit beside the other match helpers that every test already uses.

Right now CombatTests and GoldAndMineTests each define a static Spawn(name, at, enemy), and the two bodies are identical. Each instantiates Prefabs.Get<Unit>("Army/" + name) at the position with no rotation. For an enemy it calls SetFactionEnemy and then UnitManager.instance.AddToEnemyList. For a player unit it calls UnitManager.instance.UnitInitialize. Only the CombatTests copy has the doc comment that explains the two sides. The duplication is small, but this is exactly the setup step tests get subtly wrong, for example registering an enemy without flipping its faction. I want one definition.

The obvious home is the static TestGame class. Every test already calls TestGame.Match() and TestGame.Run() there, so TestGame.Spawn fits naturally. A shared base class for the test classes would also work, but xUnit test classes here are plain classes. A base class would drag in inheritance for a single helper, while a static helper keeps every call site explicit. An extension on UnitManager would tie a test concern to game code, so I'd rather not do that either.

In TestGame I move the method over unchanged, make it public, and carry the doc comment with it. The other static methods there are public too, and the test classes call them from outside. One detail matters. The test files call Object.Instantiate unqualified, but in TestGame I qualify it as UnityEngine.Object.Instantiate. Whatever usings TestGame has, a bare Object there could resolve to System.Object, which would not compile or would be ambiguous. The explicit namespace removes the doubt.

Then every call site moves to TestGame.Spawn. In CombatTests that covers the soldier walking to the nearest tower, the three attacker and golem pairs, the soldier near the enemy base, and the damage-number soldier. In GoldAndMineTests it covers the soldier that captures the mine, and the friend, foe and later enemy soldier in the contest test. Arguments and positions stay exactly the same, so the behaviour of every test should be identical. The GoldMine accessor and the rest of those classes are untouched. Other test files in the project may have their own copies of this helper. I should grep for "Army/" + and remove any I find the same way.

Alongside this, the commander start-building setup in the Example game data is being reordered. The slots become the resource building at (1,4), the commander's own building at (1,3) or null when there is none, and the race camp at (2,4). The comment is updated to say null slots are skipped. That reorder lives in game setup, not in this file, but tests that look at start layouts will depend on it. Whatever places start buildings needs to actually skip null entries, and I should confirm that rather than assume it.

No new test is needed just to cover the helper, because the existing combat and mine tests exercise both branches. The soldiers use the player branch, and the golems and foe soldiers use the enemy branch. Those tests passing unchanged is the check that the move preserved behaviour. If the start-building reorder gets a test, it should pin down that a demon camp lands to the right of the soul well in the same row.